Chapter 0's quest flow has no coverage in the game's play-through tests. Nothing checks that the HUD story review lists the running quest with its progress, or that its stone popup pages the stones with only the finished entry's stone readable. Nothing checks that the ending quest opens the ending and then returns to the main menu with the episode reset. Nothing checks that an ending asked for mid-quest waits for the quest's last entry. The basket tutorial test also assumes the wrong default. Add these checks so regressions show up.

The tests today drive a run to the first level with ToFirstLevel and then poke at UI through Run and GameHost. There is no way to advance a quest conversation. The story review, the ending scene and the asked-for ending all depend on quest state, so a test has to play quest entries the same way the game does. I need a helper for that. It should start a conversation the way an object's trigger icon starts it, then keep continuing until the conversation ends.

The trigger icon path is a FindValidEventCommand with a sender that receives ValidEventInfo, followed by a StartEventCommand with that info. I'll add a small TriggerBox that implements IEventTriggerBox, just to catch the info. Publishing DialogueManager calls directly would be simpler, but then the real start path would not be exercised. The quest window asks for confirmation before a first entry, so the helper clicks BtnOk. On later entries that click probably finds no button and does nothing, which needs to hold. The continue loop publishes OnContinueDialogueCommand every 5 frames. It stops when DialogueManager.IsConversationActive goes false, or when Status(run) reaches GameStatus.MiniGame, because the ending quest pauses there. It is capped at 100 iterations so a stuck conversation fails instead of hanging. A null conversation means "continue the running one", which I need after FinishMiniGameCommand resumes the ending quest.

The basket test currently sets isBasketUITutorialFinished to true for its second half, and relies on the first half running with the tutorial unfinished. The shipped save data probably counts the tutorial as done, so the first half is the one that has to force the flag to false. The second half then just uses the default. I'll leave a comment that says so.

For the story review, one MunchkinGirl entry should list a single quest, "화덕에 넣을 장작", at progress "1/2", with no Quest1. Clicking it should open StoneScriptPopup with the "# " prefixed title. The script text should start with the girl's colored name. Stone1 should not be interactable and Stone2 should not exist. This pins down both the paging and the rule that only finished entries are readable.

For the ending, two MunchkinGirl entries finish her quest, and then the Axe quest should stop at the minigame. Finishing the minigame and continuing should bring up EndingScene after a few seconds. Closing the AppLinkPanel should land on the main menu's BtnNewGame. Quest_74 and Quest_1 should read "unassigned" again, and endingCount should be 1. That checks the reset and reload, not just the navigation. The timings of 6 and 8 seconds are generous waits for the transitions. They are not claims about exact durations.

The last case covers GameManagerService deferring the ending. After one entry, I publish ShowEndingCommand and wait; no EndingScene should appear yet. Playing the quest's last entry should then open it, with Settings.endingTitle equal to "Quest_1". This ties the title to the current quest. No production code changes here, only this test file.